An authorization code should be redeemable exactly once, even when two concurrent requests (each in its own DI scope with its own context) load the same token and both try to redeem it. Right now this guarantee is not covered by any test. The first TryRedeemAsync should succeed and the second should fail. Without that, a replayed code racing the legitimate exchange could yield two sets of tokens. This case needs an explicit regression test.

The existing tests in NucleoOpenIddictTests cover sessions and authorization pruning, but none checks that redemption holds across scopes. TryRedeemAsync in OpenIddict works by moving the token's status from valid to redeemed. The guard against double redemption depends on the store detecting a stale entity, probably through the concurrency token on the EF entity. If two scopes each hold their own tracked copy loaded before either has saved, a store without that check would let both updates through. I want a test that reproduces exactly that interleaving, not a sequential redeem-then-redeem in one scope. In a single scope the change tracker would reuse the same instance and hide the problem.

The plan reuses PreparaAplicacionAsync and CreaSesionAsync to get an application, user and session. I create a valid authorization code tied to that session through OpenIdTokenDescriptor with a short expiry. Then I open two fresh scopes from _factory.Services and resolve IOpenIddictTokenManager in each. Both managers call FindByIdAsync before anyone redeems, and only after that do I redeem: the first must return true, the second false. If the second call currently throws a concurrency exception rather than returning false, the store's update path probably needs a look. No production code changes are planned here.